The wireless input editor still uses the old response-type and input-mode vocabulary, while the rest of the configurator now uses the panel's own set: Locked, Instant, Delayed, Fire24h, Tamper24h, and so on. The wireless input screen has to show and hide its options correctly under the new types. For example, the delay should appear for the delayed-style responses, and the arming options should be hidden for 24-hour tamper and fire responses. An input with no mode chosen should be saved in the wireless mode. The view model also needs to be open to extension from another file, like the other input and output view models.

The response-type change handler in WirelessInputViewModel sets three visibility flags from the selected InputResponseType. The delay is visible for Entry, ExitEntry, SecuritySZ_SRENA and ExitEntryInstant. Ignore-during-arming is hidden for SecuritySZ, SecuritySZ_SRENA, Alarm24h and SecuritySZ_SROPR. Alarm-after-exit is hidden for SecuritySZ and SecuritySZ_SRENA. UpdateContext falls back to InputMode.Basic when no mode is selected. Those members belong to the old vocabulary. The wired input, wired transmitter and wireless output view models are moving to Locked, Instant, Delayed, Fire24h, Tamper24h, Gas24h and similar, and the wireless output writes InputMode.Wireless. This file has to follow, or it drifts from the rest and probably stops building once the old members are gone.

I don't want to rename members one for one, because the old and new sets don't line up cleanly. Instead I restate the rules in terms of the new types. The delay shows for Delayed, NightWithPrealarm, Fire24h and InteriorDelayed. Ignore-during-arming hides for Tamper24h, Fire24h, WaterLeakage24h and Gas24h. Alarm-after-exit hides for Tamper24h and Fire24h. Fire24h both shows the delay and hides the two arming options, which matches the example the wired view model gives for Fire24h. The explanatory comment should name Tamper24h as its example, since that type hides the delay and both arming items. The empty-mode fallback becomes InputMode.Wireless, the same value the wireless output writes.

The class also becomes partial, as its siblings do, so its members can probably be split into another file. The -1 pseudo-value handling stays as it is. It still hides every response option and sets IsInterlockingPermanent. Input.ResponseType keeps the last real type, so unlocking can restore it. Other users of the removed enum members across the project still need a look.

Tests should check the three visibility flags for each response type the combo offers, paying particular attention to Fire24h, Tamper24h and Delayed. A further test should check that UpdateContext writes InputMode.Wireless when no mode is selected. A third should check that selecting -1 sets IsInterlockingPermanent and leaves Input.ResponseType unchanged.